The crop page's preview timer never stops. Every visit starts another one, so after several returns to the page a pile of timers keeps re-rendering once per second. The preview stream is also disposed right after it is handed to the view model, so anything reading it later gets a dead stream. Timers should stop when the page is left, and the published preview should stay readable.

Right now the page creates a DispatcherTimer with a one-second interval, hooks tmr_Tick and starts it, and nothing ever calls Stop. Because each visit builds a fresh timer, leaving and coming back adds another ticking timer each time. I'll override OnNavigatedFrom, call the base, then stop tmr. I'm stopping rather than trying to reuse a single timer, because the setup code already builds a new one per visit and that flow can stay as it is. The comment above the timer setup needs to describe the new lifetime.

In tmr_Tick the MemoryStream is written by SaveJpeg and assigned to MainVM.PreviewImage, and then the finally block disposes it. That only works if consumers read it during the change notification. I'll rewind ms to position 0, publish it, then null out the local so the finally block disposes it only when encoding or publishing failed. The StreamToImageConverter comment that mentions the timer disposing the stream must drop that claim. Older published streams are probably left for the view model or GC, which still needs a look. A test should check that a published stream is still readable from position 0 after the tick, and that navigating away stops further ticks.